The shared install-state field is called `IsRepairMode`, yet it holds an `InstallMode` with Install, Repair and UnInstall values. Code like `IsRepairMode = InstallMode.UnInstall` reads as a contradiction and misleads readers. The field should carry a name that matches what it actually holds.

`Vars.IsRepairMode` is a tri-state `InstallMode`, not a boolean. Uninstall sets it to `UnInstall`, repair sets it to `Repair`, and the tests reset it to `Install`. The name suggests a yes/no repair flag. That makes checks such as `IsRepairMode != InstallMode.Install` in the registry code hard to read. On this page, the two guards that rebuild `Vars.checkedIndex` from `chklbx` skip the rebuild in repair mode. That behaviour is right and must stay exactly as it is. I'm renaming the field to `Vars.Mode`, a neutral name for the current operation.

Keeping the old name next to the new one would leave two names for one state. So I'll do a straight rename with no compatibility alias. Every reader and writer has to move together: the file-copy catch blocks that exit on repair, the registry routines, the uninstall and repair handlers, and the tests that set and reset the mode. Other files probably reference it too. The build will flag any I miss. The existing repair and uninstall tests should keep passing unchanged apart from the name.